Area spells currently deal damage using each target's own attack type instead of the caster's. Two enemies that differ only in their attack type end up taking different damage from the same spell. Spell damage should depend on the caster's attack type, so it is consistent and predictable across targets.

This spell loops over enemies and skips any with `_isImmunity`. For each remaining enemy it calls `_gameUnitscript.TakeEnemyHealthDamage` with 53 × `_spellDamageLevelModeFactor` × the target's `_spellResistance`. The third argument is currently `gameunitscript._attackType`, which belongs to the target. The attack type is meant to describe how the hit is delivered, so it should come from the attacker. As things stand, a Pierce creep and a Normal creep take different damage from the same spell. Spell resistance, by contrast, really is a property of the target and stays on `gameunitscript`. The slow logic that follows is unaffected.

The fix is to pass `_gameUnitscript._attackType` instead. The same mistake appears in several other area and single-target spells, so each of those needs the same correction. A test should cast each affected spell on two targets that are identical except for their attack type. It should then assert that both targets were damaged and that their health ends up equal within tolerance.